The panorama replace window's code-behind is hard to read. The constructor, the two CanExecute handlers and the asynchronous save routine use redundant local copies of the same object, variables declared far from where they are first set, one-letter names such as p and s, and needless wrapping of booleans in nullable values. I would like this class cleaned up so a maintainer can follow it at a glance. Behaviour must stay exactly the same: the same sorting and filtering of panoramas and projects, the same enablement rules for Close and Save, and the same progress display during a replace.

Right now the constructor assigns the incoming viewModel to a local, sets ViewModel from it, then copies that local into a second local before setting DataContext. It declares two locals named p and s near the top and assigns them many lines later. The name p also shadows the idea of the p1 and p2 lambda parameters nearby, which makes the newest-first comparison harder to read than it should be. Save_ExecutedAsync does the same kind of thing: progressBar1 is built and configured, then aliased to progressBar. textBlock is built and then aliased to textBlock1, and only the alias is used afterwards. The progress variable is declared at the top and assigned later. None of these aliases does any work, because each points to the same object.

I will set ViewModel and DataContext straight from viewModel. I will declare the sorted panorama and project views where they are built and give them names that say what they hold, sortedPanoramas and sortedProjects. These names won't clash with the p1/p2 parameters of the comparison. The comparison itself stays untouched: p2.TimeOfCreation compared to p1.TimeOfCreation, so the newest panoramas still come first. The projects still get copied into a fresh ObservableCollection before sorting, so the view still doesn't follow later changes to ViewModel.Projects, as the existing comment says. The AlphaNumericalComparer still takes _languagesProvider.ActiveLanguage. The order of calls stays the same, with InitializeComponent and the hyperlink install coming before the views are built, so nothing that reads controls moves earlier.

In the save routine I keep one progressBar and one textBlock. The dispatcher lambda in ProgressChanged now captures textBlock directly instead of textBlock1. This matters: the lambda must update the same TextBlock that gets added to the StackPanel. Before, both references pointed to one instance, and after, there is just one variable, so the displayed text is still the one being changed. progressBar keeps Maximum set to 1, so the ratio of CompletedLength to TotalLength, formatted with P0, fills the bar and the label the same way as before. I could have kept textBlock1 and dropped textBlock instead. Keeping the plain name matches how progressBar is handled and reads better.

For the CanExecute handlers, `new bool?(...)` around the condition can go. Assigning a bool to e.CanExecute works through the implicit conversion, as long as that property really is nullable bool, which I should confirm. If it turns out to be a plain bool, the wrapper would not have compiled, so either way the plain expression is correct. The conditions stay as they are. Close is allowed only when ModalOperation.GetModalOperation returns null. Save needs a non-null TargetPanorama and the ConfirmReplace tab to be the selected one.

Nothing outside this class should need to change, since only private locals are renamed and no member signature moves. It is still worth a quick search to be sure nothing uses reflection on these handler names, though that is unlikely.

Tests should hold the behaviour in place and not the layout. Panoramas should show newest first and respect Filter_Panoramas. Projects should sort alphanumerically and not pick up items added to ViewModel.Projects after the window is built. Close should be disabled while a modal operation is set, and Save enabled only on the confirmation tab when a target is chosen. A progress report of 2048 out of 8192 bytes should set the bar to 0.25 and the label to "25 %".